The frame-building code does not compile: the call that sets a new child frame's parent passes the parent document as a plain object rather than as the document type the setter expects. The project should build, and each child frame should still get its creating document as parent.

When a frame is created, the code builds a PDFSubMain for it and calls SetFrameParent with a conditional: html.TopHtn if html is the top document, otherwise html. The else branch is cast to object, so the whole conditional has type object. SetFrameParent probably takes the document type, which makes the call fail to resolve. Other problems show up across the project, with missing constants and misplaced statics also blocking the build.

The fix is to drop the cast. Both branches then have the document type (they can be compared with ==), and the conditional keeps that type. I considered adding an object overload of SetFrameParent instead, but that would spread loose typing and hide a real mismatch. The branches pick the same object when html is the top, so behaviour does not change. A test should check that the project builds and that nested frames report their immediate parent document, while top-level frames report the top.